The font lookup in AlphabetFontMatrix.GetFont copies FontColumns and each column's AlphabetFonts into local array variables before looping over them. This adds noise and makes the method harder to read. The loops should iterate the fields directly. Lookup behaviour must stay exactly the same.

GetFont walks FontColumns and finds the column whose LatinFont is the same reference as the requested latinFont. Within that column it walks AlphabetFonts for the entry whose Alphabet matches language.Alphabet. Before each loop, the method copies the array reference into a temporary local, fontColumns and alphabetFonts. These temporaries are used only once, so they are just noise. I'll drop them and loop over the members directly.

Foreach evaluates its collection expression once at the start, so looping over the member directly gives the same iteration as looping over a local holding the same reference. The reference comparison on LatinFont stays as it is, along with the comment explaining that a copied asset won't match, and the Alphabet equality check stays too. If FontColumns or AlphabetFonts can be null, the failure is the same either way. Nothing outside this method needs to change for this cleanup. Any existing test that resolves a font for a known latin font and alphabet should still pass unchanged. One worthwhile check is that a copied font asset still fails to match.